The worksheet event handlers in this form are harder to read than they need to be. Several calls to the sheet objects are split awkwardly across two lines after "Globals.". The show-results handler clears the entry-team map twice. Two handlers compute locals that nothing uses. The model-point conversion goes through a needless temporary. I want these handlers tidied so that someone reviewing them sees only the logic that matters. Showing, updating and activating sheets, and converting model points to hundredths, must behave exactly as before.

Right now several handlers write their sheet calls as "Globals." on one line and the member access on the next. This affects Sheet1.StartShow, Sheet1.TurnTotalNo, Sheet3.ClearTeamsResults, Sheet3.AddTeamResult, Sheet3.Activate and Sheet8.Activate. C# treats these the same as the one-line form, so joining them changes nothing at run time. It only makes each call readable as a single statement. I'll join every instance in the file rather than a few, so the style stays consistent.

The team-results handler calls this.EntryTeamInfos.Clear(), then Globals.Sheet3.ClearTeamsResults(), then this.EntryTeamInfos.Clear() again. The second clear is redundant: nothing between the two clears refills the map, unless ClearTeamsResults writes to EntryTeamInfos, which is very unlikely. I still want to confirm that quickly. I keep the first clear, because its comment explains that buttonUpdateTotalResults_Click reads this map. The loop still uses Add keyed by team name, so duplicate names still throw, as the existing comment says.

Two handlers build values they never use. One looks up contestName from comboBoxContestSelect and then contestId through this.contestInfo[contestName]. Neither feeds into GetEntryTeamInfo, which only takes gameId. The other reads the selected game into a string "game", but the code goes on to work from SelectedItem directly. Dropping the unused string is harmless. Dropping the contestId lookup needs more care, because an indexer can throw. If no contest is selected, or the name is missing from contestInfo, that lookup probably fails today with a key exception before any service call. Once it is gone, the handler carries on with the game alone. I consider that better behaviour, not a regression: the contest id never reached the service. I still need to check that the handler's earlier guards don't rely on that throw to stop when no contest is chosen.

For the model point, the code multiplies the nullable value by 100 into a temporary, then rounds tmpModelPoint.Value. Rounding modelPoint.Value * 100 directly gives the same double and the same Math.Round result, so values like 1.15 still become 115 and not 114. The null case doesn't change either: both forms throw when modelPoint has no value. Whatever guard exists above is still what protects against that, so this part needs no new handling. I'm not switching to a decimal conversion or a different rounding mode, because that would change stored values. The existing comment about hundredths and rounding stays as the explanation.

Beyond this file there is nothing to update, since no signatures or shared state change. Tests should pin that show-results still fills Sheet3 and EntryTeamInfos with one entry per team, and that a repeated team name still throws. They should check that model-point conversion maps 12.34 to 1234 and 1.15 to 115. They should also check that the entry-team handler now works when no contest key matches, and that the Activate and StartShow calls still reach the same sheets.